The tariff configuration form has three problems. On the passive tariff with BCD coding enabled, the send button permanently rewrites the day profile list with hex-coded Ids, so pressing it twice converts the Ids twice and sends wrong data. In the Camel project, an empty or non-numeric week name throws a conversion error instead of the normal "Weekname:0 - 99" message. Ordering checks on season start dates build dates in the current year, so a 29 Feb start crashes outside leap years. All three should behave predictably and report properly.

In the send handler for the passive tariff (cb_seltariff.SelectedIndex == 1) with Global.IsTariffUseBCDCode set, the code builds a new daylist whose Ids are hex-coded. It then assigns that list to activecalendar.PassiveTariff.DayList and never undoes it. The existing comment admits the problem: a second press converts the already-converted Ids again. I want to keep the object holding decimal Ids, so I'll take a shallow copy of the original list before replacing it. A finally block then restores the copy after the send, whether or not an exception was thrown. There is one exception. When IsShowSaveToBinFile_9_DayProfileTblePassive is set, the bin-file menu probably sends the list later and needs the converted version to stay in place, so I skip the restore in that case. Converting on a copy and never touching the tariff would be cleaner, but the sending code further down reads from PassiveTariff.DayList, so a swap-and-restore is the smallest fix. A shallow copy is enough because only the list reference is swapped, not the profile objects.

CheckWeekValid uses Convert.ToUInt16 on tb_weekname.Text, which throws on empty or non-numeric text. The callers catch that and show the raw exception message. I'll switch to UInt16.TryParse and treat a parse failure the same as a value above 99. That way the user sees "Weekname:0 - 99" for bad input too, and the caller's try/catch no longer serves as validation.

In the season start comparison, dt1 and dt2 are built with DateTime.Now.Year. Only month and day matter there, but a 29 Feb start throws ArgumentOutOfRangeException in non-leap years. Fixing both dates to year 2000, a leap year, keeps the comparison the same and makes 29 Feb valid. The strict dt2.CompareTo(dt1) > 0 check stays, so equal starts are still refused.

Tests should check that pressing send twice with BCD coding leaves the decimal Ids unchanged. They should also check that the Ids stay converted when the bin-file flag is set. Empty, "abc" and "100" should each produce the week-name message without throwing, while "99" passes. A 29 Feb start should compare correctly against 28 Feb and 1 Mar in any current year.